The Firestore bindings file holding LoadBundleTask should compile cleanly. The RawResult override's getter needs an unsafe context, and the setException binding casts its argument in a way that adds nothing. Both need fixing so the Firestore binding project builds reliably alongside its newer bindings.

The RawResult override on LoadBundleTask is a non-unsafe property. Its getter probably works with pointer-based JNI argument values or similar constructs, as other generated members here do. If so, the compiler rejects it outside an unsafe context. Marking just this property unsafe is the narrowest fix. It matches how other bound members are declared with unsafe at member level, and it avoids marking the whole class unsafe. The Register attribute and the getResult signature stay as they are.

In the method that takes an exception and calls setException, a null exception still goes to Java as IntPtr.Zero, and GC.KeepAlive still guards the argument. The ternary casts exception to Java.Lang.Object before reading Handle. The parameter's type probably already derives from Java.Lang.Object, so the cast is redundant, and I can read Handle directly. A test should confirm the project builds, that RawResult still returns the Java result, and that setException with null and non-null values reaches Java unchanged.